Time zone intervals get wrong end times when the Duration is a full day or longer. Only the time-of-day part survives, so a 24-hour interval ends at its own start. The end time should be the start plus the whole Duration.

Right now, for each interval in the time zone data, I turn interval.Duration into a string and parse it back as a DateTimeOffset. Then I take its TimeOfDay and add that to the parsed start. Anything past the hours-of-day portion is lost that way. A duration of a day or more wraps around, and a one-day interval gives an end equal to the start. Going through a date parse also makes the result depend on how the duration's string form happens to read as a date.

Duration is probably already a TimeSpan, so I'll assign interval.Duration straight to addTime and keep startingDate.Add(addTime) for the end. I'll also fix the comment so it no longer says only the time-of-day part is used. I'm not adding a second wrap-around or clamping step, because a caller who gives a long duration means it. An interval that crosses midnight should roll into the next day, and Date.Add already does that. Tests should pin down three cases: 08:00 plus 09:30 ends at 17:30, 22:00 plus four hours ends at 02:00 the next day, and a 24-hour duration ends exactly one day after the start. It's also worth checking for other places that do the same Duration parse.